When the member list preview is built from a report group, the sale date range taken from the group's DaysBefore/DaysAfter is lost, and the subscription set on the control is dropped as well. The preview should keep both the group's date range and the assigned subscription.

Right now OnLoad calls ClearData first, and that probably resets m_Subscription along with the other state. Anyone who assigns a subscription before the control loads therefore loses it. The group-driven preview path makes the same mistake in a second way. It sets ucDateBetweenSale.StartDate and EndDate from group.DaysBefore and group.DaysAfter and only then calls OnLoad(null). OnLoad clears the data, and probably its reinitialisation of the date control, so the group's dates are overwritten before RefreshData runs.

I'd rather not change what ClearData resets, since other callers may depend on it. Instead, OnLoad will save m_Subscription in a local before clearing and put it back right after. The preview method will call OnLoad first and apply the group dates after it, so RefreshData runs with those dates. A test should check that a preview built from a group with non-zero DaysBefore/DaysAfter queries that range, and that a subscription set beforehand is still there after OnLoad. I still need to confirm that nothing else in OnLoad depends on m_Subscription being null.